The settings test for the permission modes builds its "kept" key by hand: it opens a throwaway GnuPG home, makes a key, exports it and keeps the fingerprint. The same file already has a small helper that makes a fresh armored key, but that helper gives back only the armor, so this test cannot use it and repeats the setup instead. The helper should also hand back the fingerprint, so tests can make a key once and then refer to it in delete and lookup requests. The file should also drop the fully qualified task type names, which make it hard to read.

Right now the settings test opens its own `GpgHome`, calls `MakeKey` for "Kim Kept" with ed25519 and sign-only usage, and exports the key in armor. It passes that to `_server.AddKey` inside a using block and keeps the fingerprint in a local `kept`. Later it uses `kept` in `/pks/delete?search=` and in `/pks/lookup?op=get&search=`. Further down, the file already has `GpgHomeKey`, a private class whose constructor makes a "Rita Fresh" key in a fresh home and exposes only `Armor`. Elsewhere that class is used only as `new GpgHomeKey().Armor`, for example in the upload that should fail with "Forbidden". The hand-written block exists only because the helper throws the fingerprint away.

I'll give `GpgHomeKey` a `Fingerprint` property and set it inside the export call in the constructor, from the value `MakeKey` returns. `Armor` is still built from that same fingerprint, so the two always describe the same key. The test then keeps the `GpgHomeKey` instance as `kept`, passes `kept.Armor` to `AddKey`, and uses `kept.Fingerprint` in the delete and lookup URLs. I could have added parameters to the helper for the user id and algorithm so the old "Kim Kept" ed25519 key stays exactly as it was. But nothing after that point depends on the key type or the user id; the requests search by fingerprint only. Keeping the helper free of parameters keeps it simple.

One thing to check: the kept key and the key used for the refused upload now both carry the "Rita Fresh <rita@fresh.example>" user id. They are separate keys with separate fingerprints, and every request that touches `kept` searches by fingerprint, so they should not be confused. The race check searches `race.example`, which matches neither. The key is still added before the settings are changed by the postback, as before, so the admin-only download and open delete are still tested against a key that is already on the server. Whether the default `MakeKey` key, as opposed to an ed25519 sign-only key, behaves the same for delete and lookup probably doesn't matter here, but I'll keep an eye on it when the test runs.

Separately, the race section writes out `System.Threading.Tasks.Task` for the list type, for each `Task.Run` and for `Task.WaitAll`. A `using System.Threading.Tasks;` at the top lets these read as plain `Task`. Nothing else in the file seems to define a `Task` of its own that would clash, but I should still confirm that.

The test must still show the same behaviour: with deletion open to everyone, a delete by the kept key's fingerprint returns OK; an admin can still get it by fingerprint; a new upload is refused with "Forbidden"; and after the concurrent uploads and lookups, an admin index search for `race.example` returns `info:1:0`. The test only checks setup and names here, so the assertions stay as they are.